The Switcher script on the player object is hard to read because its names are cryptic. The cached PlayerBeta component is held in a field called p, and the color-switching helper takes a parameter c and builds its result in a local called gh. Anyone reading or changing the swap logic has to work out what each one means. Give these clearer, descriptive names without changing any behaviour: key handling, prefab instantiation, notification order and the color bookkeeping must stay exactly as they are.

Switcher caches a PlayerBeta component in Start and calls NotifyChange on it once there. Update calls it again after each J, K or L key press swaps the child, and the order is worth keeping in mind. ChangeTo destroys the current Player, instantiates the matching prefab under the transform, sets PlayerType and returns the new object. Only after NotifyChange runs does Update assign currentPlayer, and the existing comment explains that timing, which I leave alone. The problem is only naming: p, c and gh say nothing about what they hold, and gh has no clear meaning at all.

I want names that match their types and roles. The field becomes playerBeta, after its component type. The parameter becomes color, since it is a PlayerColor. The local becomes newPlayer, because it holds the freshly created child that will replace Player. I considered naming the field after what it does in this class, but naming it after the component type fits how it is fetched with GetComponent and keeps it distinct from the Player property. A longer rework, such as folding the three near-identical branches in Update into one, is tempting but would change structure. It belongs in separate work.

The field is private and the parameter and local are scoped to one method, so nothing outside this class can refer to them. The rename stays inside this file, though a quick search for stray uses is cheap. Behaviour is unchanged: the null default for the local when no case matches, the Destroy-then-Instantiate sequence and the NotifyChange timing all stay the same. There is no new logic to pin down. A check that each key still produces the right child, updates PlayerType and calls NotifyChange would guard against a slip during the rename.